In the labelling loop, the local variables that receive the results of the point-or-line selection call are named `installelements` and `fkt`. Neither name says what it holds, so the code is hard to follow. The names should say that one flag means "a point was picked" and the other means "something was found". A stray `(short)6` cast in a later text-creation call should also be tidied. Behaviour must not change.

The loop calls `Maincontroller.Daten.Gemischt.Select_PointOrLine`. Its return value goes into `fkt`, and one of its out parameters goes into `installelements`. Once `status` is `Succeeded`, `fkt` then decides whether `PAL.FindHandle` runs and the label is placed. That part is clear from its use. I read the out parameter as saying whether the picked entity was a point rather than a line, but I should confirm that against the method's signature. The comment above the check already speaks of "point or line", which fits. I'm renaming them in German, `gefunden` and `istPunkt`, to match the other identifiers in the file (`BilderReset`, `Markieren`, `weitereObjekte`). English names would sit oddly next to those. Every later use of `installelements` in the method has to be renamed as well, and so does the out argument. The compiler will flag any I miss.

Further down, a call passes `(short)6` as a text argument. The literal 6 converts implicitly if the parameter is `short`, so I'm dropping the cast. I still need to check that the called method has no overload taking `int` at that position, because then plain 6 would pick a different overload. A test only needs to show that labels are still placed, with the same handle lookup, for both points and lines.